The MAUI App class uses cryptic one- and two-letter names: the localizer field is called `ex`, and the Mac Catalyst window-sizing code uses `d` for the platform window and `v` for the scene's system frame. These names hide what the values are and make the geometry-retry logic harder to review. The code should read clearly, with names that describe each value, and behavior should not change.

The App class keeps the injected IStringLocalizer<Ui.App> in a field named `ex`. In the window-created handler it pattern-matches the handler's PlatformView as a UIWindow called `d`, gets its WindowScene, and watches TheGeometry with an observer that sets the Initial option. Inside the callback it reads scene.EffectiveGeometry.SystemFrame into `v`. It stops and disposes the watch when the width and height match the requested size exactly, or once `asked` reaches TheAttempts. Otherwise it increments the counter and calls RequestGeometryUpdate with a CGRect that keeps the frame's X and Y. None of this logic needs to change. The problem is only that `ex`, `d` and `v` tell a reader nothing.

I am renaming the field to `_text`, which matches the constructor parameter and the usual underscore field convention, and the locals to `platformWindow` and `frame`. Renaming is safer than restructuring the observer, because the captured `watch` variable and the exact-match condition have to stay exactly as they are. The field is private, so any other use of `ex` inside this class also has to be updated, and the build will catch any I miss. No test has to pin new behavior. It is enough to check that the app still builds for Mac Catalyst and that the window still resizes to TheOpening.